Pages that use the empty layout, such as the widget pages, never show toast notifications, because the layout has nothing to draw them. The layout also keeps showing stale licence-dependent content after its check finishes or after navigation. Both should display correctly.

EmptyLayout builds its render tree by hand. It opens a RadzenDialog but no RadzenNotification, and this layout has no RadzenComponents. The new ToastService calls NotificationService.Notify, and that only shows up where a notification host is rendered, so toasts on widget pages disappear silently. I'll open a RadzenNotification right after the dialog. I'll give it sequence number 100 so it doesn't clash with the existing 0–5-and-up numbering, and add a comment explaining why it is there.

The second problem is rendering. OnAfterRenderAsync sets _licenseValid on the first render but never asks for another one, so the markup that depends on it stays on its initial value. LocationChanged is an async void event handler that updates the field outside the render cycle. I'll call StateHasChanged after the first-render check, and call InvokeAsync(StateHasChanged) in the handler so the re-render runs on the renderer's dispatcher. Tests should check that a toast shows on a page using this layout, and that the layout re-renders after the check on first load and after navigating.